The pathfinding code in Game.Logic no longer lines up with the renamed game enumerations. The Skip_Zoc check in FindPathForRange still uses the old type name. The project should build again, and armies should keep ignoring enemy zones of control exactly as before.

FindPathForRange first asks SkillLogic.AdaptSkill whether the army's general has Skip_Zoc. It passes the enum member cast to short. Without that skill, an adjacent enemy that is neither on castle terrain nor weak pins the army completely. The check refers to the member through SkillType, but the member now lives under SkillRule as part of a wider rename of game enums. The same rename touches DevelopmentType.Farm, FightUnitType.Infantry and FightStrategy.Bomb in other files. So this reference probably no longer resolves, and the fix is to point it at SkillRule.Skip_Zoc.

I could hardcode the numeric skill id, as the development code does with AdaptSkill(5). I would rather keep the symbolic name so the intent stays readable. The risk is the value behind the cast: it must still be the id AdaptSkill expects, or the rule silently breaks. Any other places that still use SkillType for rule members need a look.

A test should check two cases. An army whose general has Skip_Zoc still gets a path next to a strong enemy off castle terrain. An army without the skill is pinned in that position.